When the user resizes the client window to some size and then back to the size the screen itself first asked for, the guest never receives that second geometry. Every size the user picks, including a return to the original one, should reach the guest display.

The screen remembers the last size it asked for in requestedWidth and requestedHeight. Any back buffer size different from that counts as a user resize, which sets userResized and calls SpiceGlue.SpiceGlibRecalcGeometry. The problem is that the requested size is never forgotten. So if the user drags to 900x700 and then back to 1024x768, the size the screen asked for at the start, the second change looks like the screen's own request and is dropped. The guest stays at 900x700.

The fix is to treat a request as used up once the window has taken a size. At the end of the size-change handling I reset requestedWidth and requestedHeight to 0. No real back buffer is 0 wide, so every later size counts as the user's until the screen asks again. I also update the field comment to say the request only applies until the window takes it. This probably needs a look at where the screen sets the request, to make sure it still does so right before it resizes the window. A test should resize to 900x700, then back to 1024x768, and expect a geometry line in the glue log for each.